The compressed-download path on the download page has no test coverage. When a user picks "download compressed" for a file, they should get a zip attachment named after the file, holding only that file with no folder paths inside. The option should not appear for files that are already .zip archives. This behaviour needs pinning down so later changes don't quietly break it.

The download page, ArcDownload1.aspx, takes a target name relative to the folder currently open in wfsmain1.aspx. It offers a compress-and-download action through ImageButton3. As far as I can tell, that path builds a zip under a tempzip folder in the site and streams it back. Nothing in this test class covers it yet. What matters to users is that the archive holds just the file under its bare name, with no directory prefix leaking in from the server path. The other user-facing parts are the content type application/x-zip-compressed and the Content-Disposition header, which should be "attachment; filename=" plus the base name with a .zip extension.

I'll write it as one more Fact in the existing test class, using the same browser and site helpers. The setup is a subfolder named zip containing a .txt file with a space in its name plus an existing .zip file. The space checks that the filename is passed through unmangled. The .zip file checks that the page hides ImageButton3 when the target is already an archive. I open the response body with System.IO.Compression's ZipArchive and assert a single entry whose FullName is exactly the file name and whose content matches what I wrote. I also assert the temp file exists at tempzip/packed file.zip, because the page probably keeps it on disk.